When a map page is active, its own menu entries do not reliably show up in the main window's menus. Entries such as "Kopieren" under Edit and "Lineal anzeigen" under View should appear because the page is active. After inserting a new page and then switching back to the first one, the main menu should carry exactly one page's set of entries: nothing missing, nothing doubled. Today this depends on how and when a page becomes active, including the first page of a freshly made document. Users then see wrong or incomplete menus.

The window tracks the active page in m_ActivePage. It is set through the ActivePage setter and through a second place that assigns m_ActivePage = mapView and raises ActivePageChanged. Neither path tells the page's control UI that it became active, and neither tells the previous page's UI that it stopped being active. Menu merging probably hangs off a control UI's Activate/Deactivate, so nothing is merged, or stale entries stay behind. On top of that, a document's first page is probably selected while the document is still being built, before the window's Document property is assigned. In that case there is no transition to react to at all.

I want one helper that takes the old and new MapView. It looks each one up through Document.ControlUIManager.FindByBoundControl by page name. It deactivates the old UI if it is Activated, and activates the new one only if it is not already Activated and not Deleted. I call it before m_ActivePage changes in both assignment paths. Checking the Activated flag, instead of toggling blindly, makes it safe to call again. I also call it with a null old page when the Document is assigned and in Document_ActivePageChanged. The second call covers a new page that is selected while its UI is still being bound, before the document holds that UI. The guard on Activated keeps those extra calls from merging menus twice. The helper returns early when there is no Document.

A test should open a new document and count "Kopieren" in mnuEdit, expecting exactly one, and also check that "Lineal anzeigen" is in mnuView. It should then run cmdInsertPage, confirm the active page changed, switch back to the first page, and check that the count is still one each time.